GetDate fails when the text has more construction blocks than route numbers, for example when a block has no 登録路線番号 attribute. The extra block can also push a real route's dates past the range that is searched, so that route wrongly gets 無し. Every route number should get its first and latest completion dates no matter how many blocks there are or what order they come in.

Today GetDate sizes DateCSVarray, Numandfirstdate and Numandlastdate by gyoulength, which is probably the route-number count plus the header row. The two date tables are probably filled once per entry in matchsfirstdate and matcheslastdate, which counts blocks, not numbers. A block without a route number still counts as a block. So when blocks outnumber numbers, filling those tables probably writes past their end. The join loops also stop j at gyoulength, so a number whose block comes after the extra ones is never reached and keeps its "無し" fallback.

I size each date table to the larger of gyoulength and its match count plus one. Using the match count alone could make a table shorter than before if there are fewer blocks than numbers. I then bound each inner join loop by that table's own GetLength(0) instead of gyoulength, so every filled row is searched. Rows left unfilled stay null and never equal a route-number cell. The test should mix a block with no number, a number whose block has no dates, an unmatched block, and a dated block placed last. It should check that the last number still gets 19850401 and the others get 無し.